Two duck bugs need fixing. When a duck turns away after a bump, it pitches around the X axis instead of turning left or right. A duck killed by poison also seems to get a second death reward from the animation path, so poison kills score too much.

In the bump branch I take the Y euler angle of `Ana.aaaaBas`, add a random offset from `Random.Range(-75, 75)`, and pass it to `RotEmirVerEuler` as the first argument. The other arguments are 0 and the 0.1f duration. Judging by the broken behaviour, the first argument is probably the X component, so the heading lands on the pitch axis. I'll swap the first two arguments so the offset drives yaw and X stays at 0. I still need to confirm the parameter order in `RotEmirVerEuler`.

In the poison death branch, `mode=0` and `Ana.PuanAddZehir(100)` give the poison reward. The animation code probably also pays a death reward when `olu_c` crosses some value. Rather than adding a new flag, I'll set `olu_c` to `float.MinValue` so that threshold is never reached for this duck. This only works if that check is a plain upper-bound comparison, and I should check that no other code resets `olu_c` afterwards. A test should check that a poisoned duck adds exactly 100 points and that `gorev_c` still goes up once.